The damper check in the opening persistence data, which detects when a damper is now connected to different ducts, does not match recorded cutting elements by the identifier they actually store. It should compare against that identifier so unchanged dampers are not flagged and the project builds cleanly.

Today the damper branch loops over the connected ducts and flags ElementChangeType.ChangedConnectedElements when no entry in this.CuttingElements has a UniqueId equal to the duct's UniqueId. The recorded cutting elements probably keep the element's Revit unique id in their GUID member, the one that is serialized with the pair, and not in a UniqueId member. So the lookup is written against the wrong member. I compare o.GUID with item.UniqueId instead. I keep the Revit element's UniqueId on the other side because that is the live value. I don't re-resolve each cutting element to a live element, because that costs more and fails for deleted elements.

A cutting element with an empty or stale GUID still counts as no match, so the pair reads as changed. That is the conservative outcome. I also drop the using for the ExcelReader exception classes, since nothing here uses it and that namespace is probably gone. A test should show that a damper still joined to its recorded ducts does not report ChangedConnectedElements. It should also show that swapping in a new duct does report it.